In Flag Flash, choosing "again" on the end dialog piles up handlers. Each pass through the start or end dialog adds another disappear handler and never removes one. On later rounds a single tap then runs the start or end logic more than once. Each dialog close should run its logic exactly once, however many rounds are played.

Today ShowStartDialog and ShowEndDialog each attach an anonymous delegate to the onFinishedDisapearHandler event of the StartDlg or EndDlg MessageDialog. The dialog objects persist across rounds, and ShowEndDialog calls ShowStartDialog again on ClickID 0. So the second round leaves two handlers on the start dialog, and the next end dialog gets a second handler as well. One tap then restarts twice or jumps scenes twice. The fix I want is a one-shot subscription. I declare a local of type MessageDialog.OnFinishedDisapareHandler, assign the delegate to it as I subscribe, and have the delegate unsubscribe itself first thing. I could instead clear the event or subscribe once in Start. But clearing could drop handlers that other code registers, and a one-time subscription would need the branching moved out of these methods.

A test should play a full round, choose again, and then count the invocation list on the private backing field. It should expect exactly one handler on the start dialog while it shows, zero on the end dialog, and zero on the start dialog after its tap. The test should also check that no errors are logged on the way back to the title.